The theme factory and the expand-button drawing code carry clutter that makes them harder to read: a local that only copies the theme argument before switching on it, and casts to int on coordinates that are already integers. Tidy this without changing behaviour.

CreateTheme copies its theme argument into a local with the unclear name themeLt3 and then switches on that copy. The copy adds nothing, because the argument is never reassigned before the switch. I will switch on theme directly. Each case still returns a new object of the same theme type, so the mapping does not change.

In the expand-button drawing, expandPoint is a System.Drawing.Point, whose X and Y are already int. The (int) casts are therefore no-ops, and without them the call to g.DrawImage still resolves to the same integer-coordinate overload. The offset arithmetic stays as it is. For a 40x30 rectangle at (0,0), the image should still land at (12,7), as the comment says.

A test should check two things. First, that CreateTheme returns the same concrete type for each ShortcutBarTheme value, for example ShortcutBarThemeOffice2000 for Office2000. Second, that the expand image is drawn at the same position as before.